The test helper that clicks a ribbon gallery item only finds items in the gallery's popup. Some galleries, such as the new probes gallery on the Work page, may show their items in the ribbon itself. Tests for those galleries need the helper to find items in either place.

Today ClickGalleryItem locates the Gallery whose DataSource equals the form's source, then searches only gallery.Popup.Controls for a GalleryItemControl matching the predicate. It then invokes the private ItemClicked through reflection with a left-click MouseEventArgs. A gallery that lays its items out inline in the ribbon, perhaps because it has only a few items, probably holds them as direct child controls rather than in the popup. In that case Single finds nothing and throws. The new probe test picks a probe template through ProbeGallerySource, so it is likely to hit this.

I'm not adding a second helper or a flag to choose popup or inline. Instead I concatenate the popup's controls with the gallery's own controls, cast both to Control, filter to GalleryItemControl, and keep Single. Single still fails loudly if the item is missing. It also fails if the item appears in both places at once, which I probably want to know about. The summary comment should mention both locations. The probe test checks that exactly one graphic occurrence with the probe's text ends up in the depository.